The unit test files in the data-analysis test projects carry many using directives for namespaces they never reference. The clutter hides each test's real dependencies, produces compiler and IDE noise, and ties the tests to namespaces they do not need. The unused imports should be cleared out without changing any test's behaviour.

In this test file the directives for Statistics.Messaging and the Framework.Common.Entity namespaces (AccountOrganization, ACCQueue, ZENVAFEN, Scheduling, Security) look unused. The remaining imports cover what the tests probably use: the BAL data-analysis namespaces for call record linking, devices and Mcc statistics, NUnit, and the shared unit-test helpers. The same kind of leftover clutter appears across many sibling test files, so I'm treating this as one sweep over the test projects rather than a fix to a single file. I'm only removing directives, not touching any code.

The risk is an import that is really needed only by an extension method or a type resolved through the namespace, which a quick reading can miss. Aliases such as MccTime and VirtualStation in the other files need the same check. I rely on the build to catch that: every affected test project has to compile cleanly, and the existing NUnit tests should run and pass with no change in results. No new test is needed, because behaviour stays the same.